The surface-plotting test checks only a slice of the recorded call trace and skips the setup and teardown calls. Stray, missing or reordered calls before or after the surface output go unnoticed. The test should verify the whole trace from start to finish.

Right now the test drops the first two trace entries and keeps the next five. So it only confirms the surfun call with its two data rows and the surfcp call with its single row. Anything before, such as initialisation and axis setup, goes unchecked. Anything after, such as the final disfin or an unexpected extra call, is cut off by the Take. A regression that emits a spurious command or forgets to close the session would still pass.

I'll compare against the complete expected sequence instead. That means disini, then graf with 1 9 1 1 2 9 2 1, then the surfun header and rows, then the surfcp header and row, then disfin. Comparing the whole trace pins down order and count exactly, with no hidden offsets. It does tie the test to the graf arguments the setup uses, so I need to check that the test's axis setup really produces those values. Other tests built on the same trace may deserve the same tightening, but that still needs a look.